The UI test for the tutorial's Housing chapter stops once the donation goal is reached, so the step where the player gives meals to the peasant families is never exercised through the real screens. Extend the playthrough so it gives each family its meals on the finance book's giving tab the way a player would, and continues until the chapter moves on to building households. This keeps the meal-giving screens and the tutorial's progression past that goal covered, so regressions there show up in tests.

At the moment the test plays the Housing chapter through the scene's screens, ticks the sell-for-free toggle on the trade screen, and waits with Until for GoalGroupName.DonateResources before asserting that no exceptions were logged. The class summary says it goes "up to its giving of meals", and that is where it ends. I want it to perform that giving and wait for GoalGroupName.BuildHouseholds, then update the summary to say it goes up to the households' building.

The game may open the finance book again on its own, so I first wait on finances.bookopened with FramesUntil, with a limit of 600. Then I click the Donate tab's button, found among the tab items by its tabName, and take the UIWarehouseGenericTab under the book. For each of fishing, farming and foraging, with amounts of 150, 250 and 250, I choose the family in organizationSelectionDropdown. Two families may share a name, so I look the family up by its profession's icon, comparing each option's image with NPCManager.instance.GetProfessionIcon, and not by label text. I click through the dropdown's real items, reusing UIMainMenuControlTests.Items. Next I find the player's category holding NormalMeal and open it only if it is not already open, because clicking an open category would probably close it again. Finally I set the row's amountInput and click its actionButton.

If the icon lookup returns -1, indexing the items fails loudly, which is what I want. The test should pin down that these three gifts alone advance the tutorial to BuildHouseholds, and that no exceptions are logged along the way.